Looking up a well trace by its associated file name does not reliably hand back the matching trace. The found subject goes through an integer, so on 64-bit builds the result can be wrong or fail to compile. The lookup should return the matched trace itself, or null when nothing matches.

In this loop I strip `match_prefix_` from each key that starts with it and compare the remainder with `name`. The comparison is exact, or by file name without extension ignoring case. On a match I call `FindAllByKind(SubjectKind.WellTrace).Find(...)` to pick the trace whose `UiWellComboBox.getTraceName` equals the pair's value. The result lands in a local `int trace`, which I then cast to `NamedSubject*`. `Find` probably yields a subject pointer, not an integer. Holding it in an `int` either fails to compile or cuts the address to 32 bits where pointers are wider, so the caller gets a bogus subject.

I could make the local a pointer type, but it serves no purpose. Casting and returning the `Find` result directly is simpler and leaves no narrowing step. The matching conditions and the trailing `return null` stay as they are. If `Find` finds nothing, its empty result should pass straight through as null. A test should pin two cases: a matching key and trace name returns the very same subject `Find` returns, and a missing trace name gives null. Other places that store `Find` results in integers probably deserve a look too.